The test suite can open MainForm and call its handlers, but it cannot yet drive a full editing job on a tab the way a user does. It has no way to pick a grid row, type into a box while it has focus, get past the message boxes the form pops up, or check what Save writes to disk. Tests that edit transmitters and other tabs through the form's own handlers need these steps. They should assert on the saved file and on every message the form shows.

The test helper class already has Call, Click, Get and a configuration dump, so tests can invoke MainForm's private handlers. An editing job through the GUI needs more than that. Handlers such as buttonTransmitterUpdate_Click probably show a MessageBox on bad input. A modal box would block the test thread, so I start a WinForms Timer before the step. The modal loop keeps pumping, so every 50 ms the tick scans Application.OpenForms for a form whose type name is "MessageBoxForm". It reads that form's msgbox_text through Get and closes it. Answering returns the list of texts, so a test can assert Empty for a good edit and check the wording for a refused one. The timer is disposed in a finally block so a failing step does not leave it running. The type name and field are not public, so which message box implementation is in use still needs a look.

Selecting a row means setting CurrentCell, which is what a click does, so the selection handlers fire. Typing focuses the box first, in case validation depends on focus. For persistence I call doSave on a temp path, deleting any leftover file first, then read it back with ConfigurationReader into a fresh TREX2G. The tests then check radiocode, textnbr and usernbr as stored. These tests should also cover the textnbr renumbering when an identification is removed, and the combo index clamping in refreshStrings.